PROFIBUS safety (F) modules are misidentified. The helper checks for the safety-secondary-node category, so F-modules are not recognised as safe modules, and their DPSlaves XML is not read from the parent slave. Safe-module detection and the DPSlaves lookup should both recognise F-modules.

Today IsProfibusSafeModule returns true only for a device whose type is DeviceObjectTypeConstants.Profibus and whose DeviceInfo.Categories contains DeviceCategories.SafetySecondaryNode. The DPSlaves lookup further down uses the same category test: modules and "safety nodes" go to the parent slave from GetProfibusParentDevice and search its first connector's CustomItems, while every other device reads its own first connector. So the category that marks a PROFIBUS safe module is wrong. An F-module carries DeviceCategories.FModuleCategory, fails both checks, falls to the own-connector branch, and per the comment gets an empty document, so lookups find nothing.

Both places should test the same category, so I swap SafetySecondaryNode for FModuleCategory in each, keeping the Profibus type check and the IsProfibusModule branch. Any other use of SafetySecondaryNode elsewhere still needs a look, as do callers that may have relied on secondary nodes counting as safe. Tests should confirm that an F-module is reported safe and resolves its DPSlaves XML from the parent slave, and that a device with the safety-secondary-node category but no F-module category is no longer reported safe.